A possessed monster whose attack is defined only through angle-based animation clips, with no front animation, needs test coverage. When the ghost controls such a monster and presses attack, it should go into the attack state without script errors. Today nothing checks this, so a crash on a missing front animation could go unnoticed.

The existing combat test builds a biting monster through BitingMonster, has the ghost possess it near a statue, runs the engine for 40 frames, and then hits the hero with a sword hitbox. It never makes the possessed monster attack. All of its attack data probably uses m_animationFront, so an attack that has only angle clips is never exercised. I suspect code that reads m_animationFront directly could throw when it is null. Rather than write a new fixture, I change the monster's bite in place. I read the private m_attacks list through SceneGame.Get, add an AnimAngle that covers -360 to 360 and reuses the front clip, then set m_animationFront to null. Because the range covers every angle, whatever direction the ghost faces should still pick a clip.

After the 40-frame run I press X for one step and release it. The test should then require that the ghost's Player reports ePlayerState.Attack and that AssertNoScriptErrors passes. The sword part of the test stays as it is. The fixture changes at the start have to happen before anything spawns from the prefab, so that possessed instances pick up the modified attack. Whether those instances share the list or copy it still needs a look.